A device whose enumeration fails still gets added to the framework's device list and announced as added, so callers see a device that is not usable. The device-list getter also locks a different object than the code that changes the list, so a snapshot can race with additions. Failed devices should stay out, and snapshots should be consistent.

Right now the add path calls l_Device.Enumerate() and ignores what it returns. It then always adds the device to m_Devices, sets l_AddEvent to ADD and keeps l_Device as the framework device. So a device whose enumeration did not return FRAMEWORK_DEVICE_RESULT.OK ends up in the list and gets reported anyway. The fix is to compare the result with OK and return early, the same way the guard just above it already returns. Nothing is added and no add event is raised. I'm not adding retries or logging here. The next plug or monitoring pass can try again.

The devices getter uses lock (m_Devices) for its snapshot, but the code that changes the list probably locks m_SyncRoot. Those locks don't exclude each other, so I switch the getter to m_SyncRoot. The add path still needs a check that it really runs under m_SyncRoot. A test should show that a device whose Enumerate fails never shows up in the device list and raises no add event, and that a device that enumerates OK still appears.